The fill-mode and time-reference enums are being renamed across the codebase: the "forward end" fill option becomes `EFill.End`, and the content-based time reference becomes `ETimeRefType.Default`. This control still uses the old member names, so it falls out of step with the enums and will not build once they change. The control should keep behaving exactly as it does now. Each radio button must still map to the same option in both directions. "No selection" and "date type hidden" must still mean the default time reference. Only the names it uses need to follow the enums.

Right now the fill getter returns `EFill.ForwardEnd` when `rbFillForwardEnd` is checked, and the setter checks that button for the same value. The date-type getter returns `ETimeRefType.ContentBased` for `rbDefault`, and again as the fallback when no date-type button is checked. The setter checks `rbDefault` for that value. When the date-type visibility property is set to false, it resets `DateType` to `ContentBased` so the getter never reports a choice the user cannot see. Since the enum members are being renamed, every one of these references has to move to `EFill.End` and `ETimeRefType.Default`. The control's logic stays the same.

I could keep the old names as obsolete aliases on the enums and leave this file alone. That would leave two names for one value, though, and the point of the rename is to have a single name. So I'm updating the references directly. I'm keeping the radio button names `rbFillForwardEnd` and `rbDefault`, because renaming them would also mean touching the markup, and it adds nothing here. The inline comments still say ContentBased. They're harmless, but worth tidying so they match the new name. Separately, I should check whether these enum values are persisted or serialized by name anywhere. If they are, stored settings holding "ForwardEnd" or "ContentBased" would stop resolving. Numeric storage would be unaffected, provided the underlying values stay the same in the enum definitions.

Tests should cover a set-then-get round trip for every fill value and every date-type value, with particular attention to `End` and `Default`. They should also check that the date-type getter returns `Default` when no button is checked. Finally, they should check that hiding the date-type section leaves `DateType` reading `Default`.